The log-upload code stores the first S3 info value for the account in a variable called `region` and passes it to `SendAsyncLogFile`. That value is probably the bucket name, not a region. Readers of this path are misled, so the name should match what is actually passed.

Right now the method builds a userId, calls `_provider.GetS3InfoForAccount` with the account id, takes `s3Infos[0].Value` and hands it to `SendAsyncLogFile` as its last argument. The local holding it is called `region`. From how the value is used for the upload, I read it as the bucket, but I still need to confirm the order of entries that `GetS3InfoForAccount` returns and the name of that last parameter in `SendAsyncLogFile`. If I'm right, anyone maintaining this code could assume a region is being passed and "fix" it in the wrong place.

The fix is only a rename to `s3Bucket`. Both the string.Empty initialisation and the value passed stay the same. I'm not touching the indexing into `s3Infos`, even though an empty list would throw, because this change is naming only. No other file needs to change. A test can only check that the argument passed to `SendAsyncLogFile` is still the first S3 info value, since runtime behaviour does not change.